Stored apurações keep, for each employee, only the days and their situations. They carry nothing about the bank of hours. Once a calculation credits overtime and debits absences to an employee's bank, those movements and the running balance are lost as soon as the apuração is saved and read back. As a result, nobody can see how the bank moved during a calculation, and the exporter of bank-of-hours balances cannot report the closing balance of a calculation. The bank-of-hours movements of each employee (date, kind, hours and balance) need to survive storage, negative and over-24-hour amounts included.

Today the apuração data service reads and writes each employee's apuração as a funcionario element holding dia elements, and each day holds situacao elements with idSituacao, horas and idCustomExcedenteUtilizado. The employee object now has a MovimentosBancoDeHoras collection, which the calculation fills with credits, debits and a closing SaldoFinal movement. The exporter will take the closing balance from the last of those movements. Because the service never writes the collection, every reload gives an empty list, so the exporter would silently find nothing.

My plan is to write one movimentoBH element per movement under the funcionario, after the days, with the attributes data, tipo, horas and saldo. Reading follows the same shape and uses the safe attribute getters, so older files without these elements just load an empty list. Tipo goes through the enum helper and defaults to Credito. I keep the date at date precision with Data.Date, the way the day elements are stored.

The awkward part is the hour values. A bank balance can be negative and can run past a day, so TimeSpan's default text form, with its "d." prefix, isn't useful. I use "HH:mm" with total hours, plus a leading "-" when negative, which is the same format the exporter prints for field 3. Writing applies Duration() and puts the sign in front. Reading strips the sign, splits on ':' and negates the result. Seconds are dropped, which should be fine because the amounts are in minutes. Probably I should confirm the calculation never produces sub-minute values. The parser assumes well-formed text, and the default "00:00" covers a missing attribute.

Tests should round-trip an employee whose movements include a negative balance, something like "-03:15", and a value over 24 hours. Each should come back with identical Horas and Saldo, keep its Tipo, and stay in the original order, because the exporter relies on Last() being the SaldoFinal. A test should also load a file with no movement elements and get an empty collection. I still need to check that the days are cleared before rewriting, so that repeated saves don't pile up duplicate movements.